The AppSettings module is missing a number of settings that other code needs: product and registration details (registered name, address, city, postal code, archive folder, hotel names, client id), database type and version, and many on/off options covering CRS, cloud, scanner, export, branch folders, demo and lite modes. Without declarations the project does not build cleanly. These values are not filled by LoadSettings. They should exist with predictable defaults, meaning empty text, False and zero, so that an unlicensed copy runs with everything off and blank instead of failing.

Right now AppSettings is a plain, non-partial module. It declares a handful of public fields: Feature7Enabled and Feature8Enabled, HasEditionOption defaulting to False, EditionCode read from Resources2.StringTable, and ShowParameters and ShowAdvanced defaulting to False. Other code probably refers to settings such as ProductId, RegisteredName, DatabaseVersion, CrsEnabled, IsDemoAccount or IsLiteMode by those names, and none of them is declared anywhere in the module. I still want a full build to list exactly which references fail. Although the module is not declared partial here, these declarations could still go into another file that declares Partial Module AppSettings; I keep every one of them in this one file.

I will declare them as public fields next to the existing ones, matching the style the module already uses. I will not wrap them in properties or a separate settings class, because that would change every call site for no benefit. I am also not putting them in AppState, even though AppState gets a similar block of its own. Callers probably qualify these names with AppSettings, and that needs checking. Some names, such as strbit1, abes and abew, have unclear meaning. I keep them exactly as the callers spell them and guess at no meaning in a comment. I add one comment above the block saying that LoadSettings does not fill these values and that an unlicensed copy keeps the defaults. That comment describes the outcome only.

Defaults matter more than the declarations. Every String starts as "" rather than Nothing, so concatenation, Trim or Length calls on an unfilled value behave the same as on an empty one. Booleans start False, so every optional feature reads as off. DatabaseVersion is an Integer starting at 0. One edge case needs a look: any caller that tests one of these strings with "Is Nothing" would now see a non-Nothing empty string and could take a different branch, so I should search for that pattern. I also need to check for name clashes. AppState gets IsCrsEnabled while this module gets CrsEnabled and IsCrsLicense. Those names are distinct, but an unqualified reference that resolves differently once both modules are in scope would need attention.

A test should confirm that the project compiles, and that right after startup, before anything assigns them, ProductId, RegisteredName and the other strings are "", the Booleans such as IsDemoAccount, CrsEnabled and IsLiteMode are False, and DatabaseVersion is 0. It should also confirm that running LoadSettings leaves all of these at their defaults, while EditionCode, ShowParameters and ShowAdvanced keep behaving as they do now.